When the QA validation report cannot be written, for example because the customer's folder does not exist, the processing window still says "Report saved at …" and offers to open a file that is not there. The failure is silently lost, so the user believes a report exists when it does not. The user should instead see a clear error naming what went wrong, including the path that could not be written. The window should not claim success, and it should stay open. A test should guard this alongside the existing success case.

The processing form writes the report on a second BackgroundWorker. Its DoWork handler is the only thing attached to that worker. When writing throws, BackgroundWorker catches the exception and puts it in the completed event's Error property. Nobody subscribes to RunWorkerCompleted, so the exception disappears. The timer logic then reaches its end-of-work branch, enables bn_Close, stops the animation and shows "Report saved at \"…\"" no matter what happened. That is the cause: the failure is swallowed by the worker, and the success message is unconditional.

I prefer to handle RunWorkerCompleted and keep the worker's Error in a field. I do not want to wrap the write in a try/catch inside DoWork and show a dialog from there, because that would put UI on the background thread. The timer already runs on the UI thread and already decides what to show at the end, so it can check the stored error first. If there is an error, it sets statusUpdateText to "The report could not be written.", shows the exception's own message in an error box and returns before the "Report saved at" prompt. The exception message should normally carry the path that failed, and that path is exactly what the user needs to fix the folder. The first worker has the same blind spot. I probably want its completed handler to mark the input as wrong and stop the progress bar when it errors, so a failed validation does not hang either.

For the test side, the existing QaValidateListsFindingsAndWritesTheReport drives the whole flow inline. A second test needs the same steps with a different customer path, so I'll pull them into a helper. The helper shows the ValidateForm, sets tb_CustomerName and tb_FileSelected, runs OnGetFileVerified through Dialogs.Run, and captures the grid rows once bn_GetReport is enabled. It returns the messages Dialogs.Run collects, and it hands back the rows through an out parameter. The existing test then only asserts on rows and the written file, with its expectations unchanged.

One edge case matters for the helper. On success, OnGetReportClicked ends with the saved prompt and the window goes away on its own. On failure, the window deliberately stays open for the user to close. So after calling OnGetReportClicked, the helper should close the dialog if it is still visible. Otherwise Dialogs.Run would wait on an open window.

The new test uses a customer under a "missing" subfolder of m_config, which does not exist, so writing customer + ".xlsx" fails. It should check two things. First, no message starts with "Report saved at". Second, some message contains the missing folder's path, which shows that the real error reached the user and not a generic one.